Many methods in the MainForm partial class have names that end in a numeric suffix, such as ProcessTheUsersInput_1, DrawTheLayers_3, ScrollTheCanvas_3, DrawTheCellBorder_4 and SpinATile_2. The suffixes carry no meaning a reader can work out, and they make the code harder to read, search and discuss. They also suggest that overloads or variants exist when they do not. The methods should simply have their plain descriptive names. Every call site across the partial class should keep working, and behaviour should stay exactly as it is.

Right now MainForm is split across several partial-class files. Many method definitions and call sites carry a trailing underscore and a digit: _1, _2, _3, _4, _5. In this file ProcessTheUsersInput_1, ReceiveMessagesFromForms_1, RemoveDuplicateTiles_1 and ReverseTheLayers_1 are defined. ProcessTheUsersInput_1 is a long switch on command strings. It dispatches to ChangeTheColorOfTheCurrentLayer_5, DeleteTheCurrentLayer_5, DirectDraw_2, the four ExtendTheSelectionBorder*_5 methods, ScrollTheCanvas_3, DrawTheLayers_3, ProcessAnIconClick_2 and SpinATile_2. ReceiveMessagesFromForms_1 calls DisplayTheTiles_3, DrawTheToolboxIcons_3, PositionTheFormControls_2 and DrawTheLayers_3.

The suffix doesn't name anything the code needs. As far as I can tell, no method exists both with and without it, so it never tells two methods apart. The fix is to drop the suffix everywhere and keep the rest of each name as it is.

A rename like this only works if every definition and every reference changes together. MainForm is partial, so a stale reference in any of its files breaks the build. In the other files I'm touching, ScrollTheCanvas_3, PositionTheFormControls_2, ProcessAnIconClick_2 and RemoveGapsInLayers_2 are defined, and there are calls to PlaceATileOntoTheCanvas_1, InitializeTheDirectDrawValues_4, DrawTheCellBorder_4 and ToggleTheLayerInspector_3. Those all have to move in step. I should use the IDE's rename refactoring, or at least grep for the pattern "_[0-9] *(" across the project, so nothing gets missed. The callers of ProcessTheUsersInput in the swap-layers code pass "Swap the layers" and "Swap the colors". Only the method name changes there, and the command strings stay the same.

Dropping the suffix raises one edge case I need to check: a stripped name could collide with an existing member. For example, a DirectDraw field or property, or a designer-generated handler, could already use that plain name. That would cause a compile error or, worse, a quiet overload resolution. I also need to check for any string-based references. A method wired up by name in the designer file would be one, and so would a debug trace that prints the method name. ReceiveMessagesFromForms_1 has the shape of an event handler (object sender, EventArgs e), so wherever it gets subscribed also needs the new name. That's probably in the constructor or in the code that opens a child form.

I'm deliberately keeping the method bodies as they are, and that includes the odd argument patterns. Calls like ScrollTheCanvas("down", flag = true), the DirectDraw calls that assign mouseX = 0, mouseY = 0 and j inside the argument list, and DisplayTheTiles(..., newVariable = false, anotherNewVariable = false) are all unclear in style. Cleaning them up would change the assignments to those locals, which is a different kind of change. Mixing it into a pure rename would make the review harder. The same goes for whitespace: DeleteTheCurrentLayer and SpinATile now have continuation lines that are slightly misaligned, and that's acceptable for now.

To verify, the main check is that the project compiles with no remaining references to the suffixed names. After that, a smoke test should confirm that the keyboard-driven commands still reach their handlers. The cases to try are selecting a layer, which redraws the layers, scrolling in each direction, direct-draw zone selection, spinning a layer forward and in reverse, and toggling the Layer Inspector. Changing the settings through the message path should also still redraw the tiles and toolbox icons. If the project has any tests that call these private methods by reflection, they need their name strings updated too.